When the auto-test "set" button applies values to a range of steps, the handler walks the selected step range twice, once just to copy the work mode. The same steps should be updated in one pass, with identical results for every field, including the work mode.

Today btnAtSet_Click parses StartStep and EndStep from cbxAtStart and cbxAtEnd and stores both in ConfigVal.AutoTest. It then runs a loop from StartStep to EndStep inclusive that copies ConfigVal.AutoTest.WorkMode into Item[i - 1].WorkMode when bWorkMode is set. After that, a second pass computes the per-step increments and applies the From values to the steps. The first loop is probably redundant because the later edit likely makes the same work-mode assignment, but I still need to confirm that it does, under the same bWorkMode condition and over the same inclusive range, before deleting anything.

If it does, I drop the first loop and update the comment so it speaks of a single edit instead of "both passes". The parsing and the stored range stay as they are, so int.Parse still throws on empty or non-numeric text. A test should set a multi-step range and a single-step range, with bWorkMode both on and off. It should check that WorkMode changes only on the steps inside the range and only when bWorkMode is true, and that the other step values are unchanged.